The game clock loses time whenever it is stopped and restarted. Each start waits a full second before the first tick, so any part of a second that ran before the stop is thrown away. In sports where the clock is stopped and started often, the shown time drifts well behind real play. For example, several short runs of just under a second each never move the clock at all. The part-second should carry into the next run.

Separately, setting a running clock to its end, such as zero on a count-down, leaves it running when it should stop there.

Today `Start` creates a `Timer` with a due time of 1000 and a period of 1000. `Stop` sets `Running` to false and disposes the timer. Nothing records how far into the current second the clock had got, so every start begins a fresh full second. A run shorter than a second never produces a tick. A longer run still loses whatever time passed after its last tick. `Set` updates `Seconds` and, for a count-down, `startSeconds`, but it never checks `AtEnd()`. A running clock set to zero therefore keeps its timer firing. I still need to look at how `AtEnd` treats values past the end to know exactly what follows.

I will keep the existing timer design and carry the leftover instead. A `Stopwatch` restarts on `Start` and on every `Tick`. When a running clock stops, the time since the last tick or start is added to a carried millisecond count. The next `Start` uses 1000 minus that carry as the first due time, and each `Tick` clears the carry. I considered deriving `Seconds` from timestamps, but that would touch far more of the class and its serialized state than this small addition does.

I cap the carry at 999 so the due time never drops below one millisecond or goes negative, even across many stops. `Reset` clears the carry, since a reset clock should start a clean second. When `Tick` reaches the end and calls `Stop`, the stopwatch has just restarted and the carry was just zeroed, so almost nothing is carried. A late timer callback after `Stop` is already ignored because `Tick` checks `Running` under the lock. In `Set`, I stop the clock if the new time is at its end. `Start` already refuses to run at the end.

Tests should pin down both behaviours. For the fight clock: set 60, start, set 0, then the clock is not running and a manual `Tick` leaves zero. For the hockey clock: five runs of about 900 ms from 600 should land within a small range around 596, where the old code stayed at 600. An older fight test that counts down by manual ticks gets replaced by the set-to-zero case.